Pressing the load-content button when the picture's work file is missing or corrupt should fail cleanly and predictably. A missing file should leave the current work untouched with a status message. A corrupt one should show an error and reset the picture. Neither case is pinned by a test today.

When the button is pressed, the work file is looked up next to the picture by swapping the image path's extension for ".hdmwork". There are two ways this goes wrong, and they need different handling. If the file does not exist, nothing has been lost yet. The user should see the invalid-operation status "無効な操作：作業経過データが作られていないか、移動または削除されています。" and the callout they already placed should stay.

If the file exists but cannot be parsed, and I will use a lone "{" for that, the load has probably already started to replace state. Leaving half-restored data is worse than starting over. So the expected outcome is a dialog titled "エラー", ImageSourcePath reset to empty, and no callouts left. I still need to check that the load path really clears everything on that failure rather than only reporting it.

The test should open a picture, add one callout, and press the button with no file present. It then asserts the exact status text and a single remaining callout. Next it writes the broken file and answers the next dialog by recording its title and closing it. A dialog left open would block the run. Finally it asserts the title, the empty path and the empty callout list.